When a cast is canceled or parried, the damage it was holding back is never discarded. The held hits stay queued and can land on a later finish. A canceled or parried action should deal none of its pending damage, so interruptions actually stop the hit.

ActionEffect gives its owner only OnStart and OnFinish to call. DamageEffect collects hits in heldHits and delivers them in OnFinish, then clears the list. ActionComponent already has OnCancel and OnParry, but OnCancel does nothing. When an action is interrupted, nothing tells its effects, so heldHits keeps whatever it gathered. Those stale hits could then be applied the next time OnFinish runs on the same effect instance. To fix this I'm adding a virtual OnCancel on ActionEffect, empty by default like the others, and overriding it in DamageEffect to clear heldHits without calling Hit.

ActionComponent.OnCancel will loop over its effects, with a null guard, and call OnCancel on each. I'm leaving OnParry alone. Whether a parry reaches OnCancel depends on other code, so that still needs a look.

Tests should cover two cases. First, a cast canceled after hits are held deals no damage, even if OnFinish runs later. Second, an uninterrupted cast still delivers all its held hits.